When the send-keyboard-key editor is committed with nothing recorded (no modifier keys, no other keys, no typed text), it currently writes a Space key into the command. An empty recording should leave the command's parameters untouched instead of inventing a keystroke.

Right now `Commit` walks through its cases in order. First comes the single-modifier case, and later a branch that turns whitespace-only text into the Space key. That later branch checks that `_modifiers` and `_nonModifiers` are empty and that `_characters` is non-null and whitespace. An empty string passes that test, so a commit with nothing recorded falls through and sets Space on the view model. The existing comment even admits this. That is surprising for users, who expect an empty capture to change nothing.

I'll add an early return at the top of `Commit` for when both key lists are empty and `_characters` is null or empty. That way nothing touches `viewModel`. I could instead tighten the whitespace branch to require non-empty text, but then the empty case would probably drop into whatever later branch handles text and store an empty string. An early exit is clearer and covers every branch. Text that is truly whitespace, such as a single space, still maps to Space, and I'll update that comment to match. Tests should cover three things: an empty commit leaves the view model's prior values unchanged, a whitespace-only commit still yields Space, and a lone modifier still takes its existing path.